Purchase plans can't be told apart by state. A saved draft looks like a rejected plan, and a submitted plan awaiting approval looks like an approved one. Drafts should read as not yet submitted and submitted plans as pending approval, so approval screens and lists show the real status.

In the StatueType enum, HaveApproved is an alias of Agree and UnApproved is an alias of Rebacke. Because aliases share an underlying value, any purchase-plan code that stores UnApproved for a saved draft writes the same value as a rejection. Code that stores HaveApproved on submit writes the same value as a final approval. The purchase-plan workflow needs draft and submitted states, so I'll point UnApproved at Add and HaveApproved at Submit and fix the doc comments to match. I'll rebind the aliases rather than add new members, so existing references to these names keep compiling and now mean the right thing.

Other code still uses HaveApproved to mean approved. The purchase-plan form's pass button calls Approve(StatueType.HaveApproved), and after this that would mark a plan as merely submitted, so it must use StatueType.Agree. Every other reference to HaveApproved and UnApproved still needs a look. Records already stored with the old values probably need thought too. A test should check that a saved plan reads back as Add, a submitted one as Submit, and that passing approval yields Agree.